The lookups for system variables and localized messages now go by different names across the business layer, and every caller has to follow. The old email helper, EmailOLd, still reads its mail host, port and API URL settings, and builds its validation error messages, through the old lookup names. Until it is brought in line it does not build against the updated API. The helper should work exactly as before: the same settings and message keys, and construction failing up front on a bad port. It should only use the current lookup names.

Today the EmailOLd constructor reads MAIL_HOST, MAIL_PORT and URL_API through SystemVars.GetSystemVars. It passes the port through int.Parse, so a missing or non-whole port throws before any send. The validation paths build their GARRERIAException text through MsgManager.GetMessage. There are three such paths: the catch around the email check, each recipient in the main list, and each CC entry when the CC string is not blank. The message keys are MSG_SERVICE_EMAIL_IS_INVALID, MSG_EMAIL_NGUOI_NHAN_KHONG_HOP_LE and MSG_EMAIL_CC_KHONG_HOP_LE. The accessors are now GetSystemVar and Localize, so these call sites are stale.

I could add forwarding aliases under the old names so this file keeps compiling. That would leave two names for the same lookup and let the old spelling spread again. The sale credit-limit checks and the ledger rate-adjustment code are moving to the new names in the same pass. So I rename the calls here directly and leave the arguments, keys, parsing and control flow untouched. One detail: the first catch block calls GARRERIAMain without `this` while the loops use `this.GARRERIAMain`. Both resolve to the same property, so I keep each as it is. Any further callers of the old names elsewhere in the project still need a look so the build is clean.

The behaviour should not change, so a test should pin it down. Constructing with a non-numeric or missing MAIL_PORT must still throw. An invalid main recipient must raise the exception carrying the localized recipient message. An invalid CC entry must raise the CC message. A blank CC must be skipped entirely. I also want to confirm that Localize returns the same text for these keys that GetMessage did. That is probably the case, but the wording users see depends on it.